The export panel builder still assembles every icon, label and button itself and hands them to ExportPanel in one long positional list. Swapping two same-typed buttons compiles but wires the wrong controls. The builder should just request an export panel with its skin id.

Right now the builder creates the left icon, the export info and message count labels, and a set of buttons (export info, cancel export, previous and next archive message, open folder, close and close-all). It passes all of them to ExportPanel by position, together with a renderer from _factory.CreateGraphicControlRenderer() and _factory.LayerFactory. The existing comment already warns that the order must match the constructor exactly and that a swap would go unnoticed. I'm assuming ExportPanel now builds its own parts from the factory, so the cleaner route is to pass EXPORT_PANEL_SKIN_ID and _factory and let the panel own its composition. Keeping the long argument list would keep the fragile ordering around for no gain.

Other code probably needs a look. Part-creation code earlier in this method likely goes dead and should be dropped. ExportPanel needs the matching two-argument constructor, and any other callers of the old signature must be updated. A test should build the export panel and check that each button's action reaches the intended handler, cancel and open-folder in particular.